Scenes built by the test harness scatter their objects on a spiral that widens too quickly, so objects in larger scenes end up far from the origin. Objects should stay in a tighter area and still be spread apart, so that tests don't depend on how many objects the scene has.

The harness gives every GameObject it creates a position on a spiral. The angle is 2.4 times a running count called placed, and the radius is 5 plus 0.2 times that count. Because the radius grows linearly with each object, a scene with many objects pushes the later ones well out from the centre. Anything in the game that depends on distance, such as audio, physics or what the camera sees, would then probably act differently depending on how many objects came first. I plan to halve the growth to 0.1 per object. That keeps the same 2.4 angle step, which still spreads neighbours around the circle, and keeps the base radius of 5 away from the origin.

The simplest fix is to change only the coefficient. A fixed ring or a hard cap on the radius would change the layout more than needed. The cost is that neighbours sit closer together. Each object gets a Collider and a Rigidbody, so I still need to check that the tighter spacing doesn't make colliders overlap. A test should fix the outermost radius for a realistic object count and check that no two positions are the same.